The VSA management plugin takes its network adapter provider from the storage object, so the adapters it reports are not tied to the host network manager it already uses. The plugin should read adapters, addresses and roles from that same host network manager, keeping adapter reporting consistent with network management.

Today the plugin wiring takes storage.NetworkAdapterProvider and passes it to VSANetworkManager, along with NetworkManager.Instance fetched inline at the call site. Two sources then describe the same host: the manager applies settings, while a provider owned by the storage layer reports adapters. The new NetworkAdapterProvider reads adapters from a host INetworkManager and matches roles by interface name through an INetworkAdapterRoleProvider. The plugin should build its provider on that path so both sides see the same host state.

I'll fetch NetworkManager.Instance once and hand it both to VSANetworkManager and to a factory. The factory builds the provider, so the role provider and adapter handler are chosen in one place and not here. Other wiring that still reads storage.NetworkAdapterProvider probably needs a look. A test should check that adapters show the manager's address, mask and gateway, and the role the role provider assigns.